When a table cell that has an inline height style is opened in the RichTextBox cell-edit panel, the height box shows the cell's width instead of its height. The panel should show the cell's real height, so that users see it correctly and don't save a wrong value back when they apply changes.

When the cell-edit panel opens for RTB_TableCell, the code fills RTB_Cell_Width and RTB_Cell_Height with a ternary each. The height line checks RTB_TableCell.style.height!='' correctly, but in the true branch it returns style.width. That looks like a copy-paste slip from the width line. The fix is just to return style.height there. The fallback to the cell's height attribute is already right and stays as it is. A cell with no inline height style was never affected. A cell with an inline height but no inline width showed an empty string in the height box.

The same slip is in the other code path that fills the panel from objReference, so I fix it there too. Nearby, the apply code reads 'RTB_cell_Width' and 'RTB_cell_Height' with a lowercase c. getElementById is case-sensitive, so those ids need to match RTB_Cell_* as well. A test should open a cell whose inline width and height differ and check that the height field holds the height value.